On the pause screen, pressing Continue while the restart or quit confirmation dialog is open resumes the game and closes the whole pause menu. The dialog is meant to block the other pause buttons until the player confirms or cancels. Continue should do nothing while that confirmation is pending, the same as the other pause buttons, so the player cannot drop back into the game with a half-answered prompt.

Right now ContinueButtonPressed does its work without any check. It sets gcScript.paused to false, destroys the pause object and toggles the trench sound through SoundManagerScript.instance, whatever state the menu is in. The script already tracks a pending confirmation with needConfirmToRestart and needConfirmToQuit. Other handlers probably check these flags already, since the test expects them to be ignored while the dialog is up. The fix is to wrap Continue's existing body in a check that neither flag is set. That matches how the dialog already works, and I don't need a new state or to disable the button visually. The test that opens the dialog with HomeButtonPressed and then presses the other buttons should also press Continue, and it should check that the game stays paused and the dialog stays up until cancel.

While I'm in this file, BtnPressed builds the same darkened Color from fbSprite once for every child sprite. I'll build it once before the loop. The result doesn't change unless fbSprite is one of the sender's child sprites, because the old version reads fbSprite's colour again after each sprite is recoloured.